When the check for whether an account already has a balance amount runs with a sub-account ID of 0, it misses balances entered on accounts that have no sub-accounts. Those accounts have no rows in the sub-account list, so a real opening balance is reported as absent. The check should see it.

When subAccID is 0, the code treats the check as covering the whole account. It selects rows by ACC_ID from the sub-account settings table dt, which is a BALANCE_AMOUNT_SETTINGS_SUB_ACCDataTable, and presumably inspects their amounts afterwards. For an account with no sub-accounts, its balance is stored at the account level with sub-account ID 0 and never shows up in the sub-account table. The selection then comes back empty, and a nonzero balance goes undetected.

I'm handling this inside the existing subAccID == 0 branch rather than changing how dt is filled. I fill a BALANCE_AMOUNT_SETTINGS_ACCDataTable with adapter.FillBalanceAccDataTableForSetting for m_periodID and select rows where ACC_ID matches accID. If any row has a non-null AMOUNT other than 0, I return true early. A null or zero amount does not count, and in that case the existing sub-account scan still runs. I should confirm that this fill method exists on the adapter and is scoped to the period. Tests should cover three cases: an account with no sub-accounts but a nonzero account-level balance returns true; a zero or null balance falls through; and an account with sub-account balances behaves as before.